The "WANT IT NOW?" section of the aircraft popup is hard to read because its local variables have misleading or cryptic names. `numMorePeopleNeeded` actually holds how many animals the player already has within the current tier, not how many are still needed. `percentOff` is the share of the tier still left to go, not a discount. `bCost`, `bText`, `num` and `bPopup` say nothing about their purpose. Please rename these so the cost calculation and the confirmation flow read correctly. The game's behaviour, pricing and text must stay exactly the same.

In the aircraft popup, the buy-now button shows a reduced DiscoBux price. The code reads `region.aircraftBuxCost`, finds the previous tier with `Core.tierManager.GetPreviousTier`, and compares `animalCount` against the previous tier's requirement (`numAnimalsBefore`) and this tier's `numAnimalsInTier`. From that it works out what share of the tier is left. It then charges half the cost outright plus the remaining share of the other half. The price goes into a `DualLabel` on `buyNowButton`. Tapping the button opens a confirmation `AlertPopup` when the player has enough bux.

The main problem is `numMorePeopleNeeded`. It is `animalCount - numAnimalsBefore`, which is progress into the tier, not animals still needed. The name says the opposite of the value. Anyone tweaking the formula could flip the sign or subtract it from the tier size a second time. `percentOff` has the same trouble. It reads like a discount fraction, but the value is 1 minus the clamped progress ratio, so it is the share of the tier remaining. The comments already describe it correctly ("share of the tier still to go", "e.g. 1 - 5/20 = 0.75"), so the names disagree with the comments next to them.

I'll use `numAnimalsIntoTier` and `shareOfTierLeft`. I'll also make `bCost` into `buxCost`, `bText` into `buyNowText`, `num` into `buyNowLabel`, and `bPopup` into `buxPopup`. The `color` local holds `SimpleButtonColor.Cyan` and is used only once, so I'll inline it into the `SimpleButton` constructor. I'll update the comment that quotes `bCost 100` to use the new name. I could restructure the formula, for example computing animals remaining and dividing, but that risks changing rounding. The truncating `(int)` cast on the scaled half and the integer `buxCost/2` both have to stay exactly as they are. So this is a rename only: the expressions keep the same operands, casts and order.

The edge cases are all in the arithmetic, and keeping the expressions as they are preserves them. If `animalCount` is below `numAnimalsBefore`, the ratio is negative, `Clamp01` raises it to 0, and the full cost is charged. If the player is past the tier, the ratio clamps to 1 and only half is charged. If `numAnimalsInTier` equals `numAnimalsBefore`, the float division gives infinity or NaN. I'm not changing that behaviour here, but it may be worth a separate look at how `Mathf.Clamp01` treats NaN. An odd `buxCost` loses its remainder in `buxCost/2`; for example, 101 at 0.75 gives 50 + 37.

The closures need care. The `SignalTap` delegate captures `reducedCost`, and the inner delegates capture `region`. The popup variable must be renamed in every place it appears: the declaration, the `okButton` and `cancelButton` subscriptions, and the `CloseThenShowPopup` call. `RXWatcher.Watch` also has to receive the renamed label. None of these names are fields, so nothing outside this method depends on them. The parameter names `b` and `b2` in the delegates can stay. The same kind of cleanup is going into other popups and incidents, but each of those is independent.

There is no behaviour to test beyond confirming nothing changed. A useful check pins the price: with previous tier 10, this tier 30, 15 animals and `buxCost` 100, the label should read 87 with the bux characters. With progress at or beyond the tier, the cost should be half. With progress below the previous tier, it should be the full cost. A compile plus a quick tap through the confirm and cancel paths confirms the renamed popup is still wired correctly.